GSTR-1 JSON generation emits the same B2B invoice more than once when its line-item rows disagree on an invoice-level field such as CheckSum, ActionFlag, EcomCTIN or DifferentialPercent. Each copy then carries the full set of item rows, so the output contains duplicated invoices with duplicated items. A later invoice loop in the same code has the same weakness. Each invoice should appear exactly once, holding each of its rows once as an item, with header values taken from a single row. Otherwise the generated return double-counts invoices and items and misrepresents what was filed.

Today the B2B loop projects every non-uploaded row for a CTIN onto a set of invoice-level fields, including ctlUploadFlag, ActionFlag, EcomCTIN, CheckSum and DifferentialPercent, and calls Distinct. Because rows are per line item, any disagreement in one of those fields produces a second "invoice". The item loop then matches rows only on InvoiceType, InvoiceDate, InvoiceNum and the other identifying fields, not on CheckSum or ActionFlag. So every copy picks up all the rows, and the existing comment admits this. The later loop, which also ends in Distinct and orders by InvoiceType, InvoiceDate and InvoiceNum, splits invoices the same way.

I could drop the volatile fields from the projection, but the body still reads CheckSum, ActionFlag, EcomCTIN and DifferentialPercent off the loop variable. Instead I group on exactly the fields the item query matches on, namely InvoiceType, InvoiceDate, InvoiceNum, InvoiceValue, POS and ReverseCharge, and take the first element of each group. That keeps the anonymous type the body uses and makes invoice selection and item matching agree, so each row lands under one invoice only. Rows that really differ in one of those six fields still form separate invoices, but their items stay disjoint. In the later loop I group on InvoiceDate and InvoiceNum, which matches how the e-commerce code now keys its invoices. The header values then come from whichever row appears first in source order, and I note that in the comment. The invoice-count limit probably also stops counting phantom duplicates, which changes where a split happens.

A test should feed two rows of one invoice that differ only in CheckSum, and only in ActionFlag. It should check that one invoice is emitted with both rows as items, and that CheckSum and ActionFlag come from the first row. A second case should check that rows differing in InvoiceValue still yield two invoices with one item each.